The fishing catch test stops as soon as the result screen appears. Its comment promises that fishing experience rises by the fish's value and that the fish's dictionary record is kept, but nothing checks either. Nothing checks that the fish reaches the inventory or that the session winds down afterwards. The test should cover the whole catch: the fish is added to what the player holds, its record count goes up, and experience goes up by the fish's amount. The result screen should then close, any level-up dialog should be handled, the bait pop-up should return, and closing it should send the cat home.

Right now the test presses the bait, waits for the cat, taps the sea, and waits first for `IsFishing` and then for `IsFighting`. The fighting wait carries a long diagnostic string that dumps float and fish-head positions and mover states. After that it taps `FishingCollider` whenever `circle.GetStarCount(fish.transform) > 1` and waits for `UIFishingResult`, reporting `IsWin()` if that never happens. So it proves the fight can be won. It does not prove anything the comment above it claims about experience or the record.

The cast wait adds nothing once the bite wait is there, because fighting can only follow a cast. I'll drop it and keep a single wait for `IsFighting`. The diagnostic strings are scaffolding for chasing a bite that does not come. I'll cut them down to the state plus the fixture log, which is enough when the wait fails.

The outcome checks need a baseline taken before any taps. Once fighting starts, `point.targetFish` is set, so I read `GetItemList()` from it and take the record from `FishingController.GetFishRecord`. The record can be null before the first catch of that kind, so null counts as zero. I also take the held count from `PlayerController.GetItemCount`, plus the current level and exp. After the result shows, the held count and the record count should each be exactly one higher.

Experience is the tricky part. Probably it isn't credited at the moment the result opens but after the result's star flies to the fishing gauge. So I wait until either the level has risen or the exp has grown, instead of reading the value straight away. A level-up resets or carries over exp, so I only assert the exact sum, old exp plus `GetFishParam(caught).Exp`, when the level hasn't changed. At the last row of the level table the exp stays at its top and nothing moves. For that case I guard the whole experience check with `GetFishingLevelParam(level + 1) != null`.

After that, the test presses the result's close button and waits for the screen to go. A level-up may or may not be due, so I wait for either `DialogFishingLevelUp` or `FishingPopUp` and close the level-up dialog only if it is the one showing. Then the bait pop-up must come back. Closing it should leave the point with no cat summoned and `FishingPoint.IsActive` false. That makes sure the session really ends and doesn't leak into later tests.

Walking through this flow touches parts the scene fixture doesn't build yet. The result dialog needs its fish-star prefab carrying `UIExpFishingAnimation`, and `RareLight` needs a particle emitter. `DetailContents` and the `Achieve_*` parts need animations, and `Bg` needs a button. The fish needs its inactive `UIGetItem` icon, which flies to the shutter when the result closes. The fight UI needs an `Animation` on `FishingExp/FishIcon` and a `ShutterEntryPoint` to fly to. Those go into the host setup alongside this. The test should then pin down the inventory and record increments, the exact experience gain or a level rise, and the return to the bait pop-up with the cat gone home.